The run rate display helper in the shared utils class names its parameter `money`. That is misleading, probably a leftover from a currency formatter, and it makes the helper harder to read and use. The fade coroutine's colour step also carries a needless temporary. Both should read cleanly, with no change in behaviour.

`getRunRateForDisplay` takes a double called `money`, formats it with "{0:0.0}" and appends " runs / over". The value is a run rate, so the name misleads anyone reading or calling the method. The method is public, but callers pass the argument by position, so renaming it to `runRate` changes nothing at the call sites. The exception is any caller using a named argument `money:`. I still need to search for those, and any I find must be updated too. I keep the format string and suffix exactly as they are.

In the fade coroutine, the loop lerps from `start` to `end` by `increment`, stores the result in a local `color`, then assigns it to `image.color`. I can assign the lerp result straight to `image.color`. The step of 0.05, the `increment < 1f` bound and the 0.001-second wait all stay as they are. A test should confirm that `getRunRateForDisplay(4.25)`-style output keeps one decimal place and the suffix.